The default name a new client carries until it sends its real one, "Guest", is typed as a bare string in several places. The client object sets it, and both the chat server and the game-and-lobby server compare against it to decide whether a name may still be taken. If those copies ever drift apart, name assignment quietly stops working. I want that default defined once and shared. The lobby and game message handling also needs tidying: values that are built and then thrown away, and cryptic local names. None of this should change behaviour.

The game-and-lobby server currently decides whether to accept a client's name by checking `c.clientName == null || c.clientName.Equals("Guest")`. The chat server has the same test on its SEND_NAME_CODE path, and its comment notes that a name is only taken while the client still has the name "Guest". The value being compared against is set in the `TyrantServerClient` constructor as another bare "Guest". Three copies of one magic string hold up one rule. If anyone renames or localises the default in the constructor, both servers will keep refusing names and nothing will flag it. I'll give the string a single home on `NetworkingConstants` as `DEFAULT_CLIENT_NAME`. I'll use it in the constructor and in both comparisons. The value must stay exactly "Guest", because the chat server comment still describes it that way and clients may display it.

While I'm in the message dispatch, I'll fix a repeated pattern. The server's switch over `message.messageType` does `new ChatMessage()`, `new LobbyMessage()` or `new GameMessage()` and then immediately overwrites the result with a cast of `message.contents`. The client's dispatch does the same with `ChatMessages`, `LobbyMessage` and `GameMessage`. The allocation is dead work. Collapsing each case to a single declaration-with-cast reads better. It only keeps behaviour identical if those constructors have no side effects. They look like plain data holders, but I still need to check that before relying on it. A bad cast throws InvalidCastException in both forms, so failure behaviour doesn't move.

The rest is readability. `uotm` in `SendFreshLobbyState` becomes `stateMessage`. `chadAdd`, which looks like a typo, becomes `connectedMessage` in the connect handler. `chatmw` in the chat relay becomes `relayedMessage`. In the disconnect and countdown paths, a `GeneralNetworkingMessage` is stored in a one-use local (`d`, `mes`) and passed straight to `BroadcastToEveryone`, so I'll inline it. On the client, the lobby request helpers also build a one-use `gm` before `Send`, and `RequestEditPlayer` and `RequestRemovePlayer` cast `unitId` to int when it already is one. I'll inline those and drop the casts. I'm deliberately not extracting a helper for the repeated "build ChatMessage, broadcast, append to history" sequence. The order differs between call sites: the connect path appends before broadcasting, while the relay, disconnect and countdown paths broadcast first. A shared helper would either hide that difference or change it.

Edge cases are mostly about keeping order and contents intact. `SendFreshLobbyState` must still build one `LobbyMessage` per client, with `MaskedGameLobby(client.playerId)`, and send it only to that client. Each chat path must keep its existing order between broadcasting and adding to `chatMessages.chatMessageList`, so that late joiners see the same history. The null check on `clientName` in the lobby server stays in front of the constant comparison.

Other code probably also compares against or assigns "Guest", in client-side display or other servers. I'll search the project for the literal and move any genuine uses of the default name onto the constant. I'll leave unrelated strings alone.

A test should pin down three things. A freshly constructed `TyrantServerClient` carries the default name. A first name code is accepted while the client still has that default. A second name code, sent after the name changes, is not treated as a rename, so on the chat server it takes the normal chat path. A lobby test should check that each client receives its own masked state after a join or leave. It should also check that connect, disconnect and countdown chat lines end up in the history in the same order as before.